The career summary box in the horse printout names its vertical divider variable "seperatorTopPoint". The misspelling makes the code harder to search and read, and it clashes with the correctly spelled "separator" used in the comment just above it. Alongside other small cleanups in the printing code, the identifier should be spelled correctly. The printed output must not change at any zoom level: same box, same divider position and length, same statistics text.

In this method, the career summary box is laid out from a RectangleF named wayPointRect. The top of the divider comes from a PointF that is misspelled seperatorTopPoint. By default it sits at half the box width plus 0.15, on the box's bottom edge. When the document's PrintZoom is larger than Normal, both the rectangle and the point are replaced with fixed values, and the point moves to 23.575. After that, DrawLine runs from the point down 9 units, aligned to TopRight. The only problem is the misspelled name. The comment above already says "separator", so reading the code and grepping it is inconsistent.

I'll rename the local to separatorTopPoint at every place it appears: the declaration, the reassignment in the zoom branch, and the four coordinate reads in the DrawLine call. It is a local, so nothing outside this method can refer to it. That is why a plain rename is enough and there is no compatibility shim to keep. I'm leaving the values, the zoom comparison and the alignment arguments untouched, because this is a naming fix and not a layout change. It would be tempting to also tidy the pntRight/pntRight2/pntRight3 names. I'll leave them alone so this stays a pure rename.

The same cleanup pass touches other printing files. In the pagination code, a TextMeasurer local is created inside the not-fits-on-one-page branch, and it looks unused there. The rest of the project probably deserves a quick search for the same misspelling. No new behaviour needs a test. The check that matters is that the project still builds and that the career summary box renders the same as before, at Normal zoom and at a zoom above Normal.